The font-name properties on this control are being renamed so caption and input-field font settings follow the Label_ / Inputfield_ naming used elsewhere. GetFontFamily still reads the old CaptionFontName and InputFontName properties, so it has to read the renamed ones, with font selection behaving exactly as before.

GetFontFamily decides between the semibold and regular Segoe UI families by exact string comparison. By default it checks the caption font name. When IsTransversable is set, it rechecks against the input font name and overwrites both flags. The properties it reads are being renamed to Label_FontName and Inputfield_FontName. Without updating these references, the method would no longer compile, or it would read stale properties.

I am only swapping the identifiers and leaving the comparison logic and the transversable override as they are. Redesigning the font lookup is out of scope here. The other files that set or bind the old names probably need the same rename, and that still needs a look. A test should pin down that "Segoe UI Semibold" and "Segoe UI" in Label_FontName pick the right family for non-transversable fields. For transversable fields, Inputfield_FontName should win over the label name.